The pirate finder answers with the nearest base of the chosen pirate, but that base has no presence on the world map. Pressing Go on a result should centre the map on the base, and the base should appear on its own tile with a label showing its level. Clicking that tile should not offer the Relocate action meant for empty land. Without this, players are told where a pirate is but cannot see it or reach it.

Today the picker and its results already work. The test confirms that the first result reads "Distance:10" and the second is titled "Corsair reef". Each result item has a GoBtn. Going by the test's expectations, Go does not yet bring the map to the pirate base, or the base tile is drawn as ordinary land, with no level label and with land actions like Relocate. What I need is for a found pirate base to be treated as an occupant of a world tile, the same way other bases on the map are, and not as a transient marker. That way the tile's Name label shows "Lv.3" and the tile's click menu leaves out Relocate.

The map code probably needs the pirate's position and level stored so the land tile at that coordinate (Land_131_90 here) renders it. Go then centres the world scene there. In the test, pressing Go on the first item should show that label. Clicking the tile should leave "Relocate" off the screen. Afterwards the find-pirate button in TopWorldUI should reopen the list, so the existing check continues: a second slot reopens the picker and Cancel closes it.